The history-archiving service is hard to follow because it stores the freshly saved history system and history inner type in extra local variables, named hPs and hpsit, that are only copies of the entities phs and ph. A reader can easily take these for separate lookups that fetch the generated Ids from somewhere. The wanted outcome is code where it is plain that each child history row gets the Id of the entity that was just saved. The archived data and the foreign keys written must stay exactly as they are, in this file and in the related save paths that use the same pattern.

Today the archive routine adds the history system phs and calls SaveChanges, so the store fills in phs.Id. It then assigns phs to a new local hPs, under a comment that says it is "getting the history system ID". Later it does the same for the inner type: ph is added and saved, and then copied into hpsit. Every child row reads its foreign key through these aliases. That covers history records, inner types, devices, documents, tasks and software. The aliases refer to the same objects, so the Ids are the same either way. The only cost is that the code reads as if a second lookup takes place.

The cause is this indirection. The alias plus its comment suggests the Id comes from a query or a separate fetch. In fact it comes straight from the entity the context has just populated. I want each foreign key assigned directly from phs.Id and ph.Id. Then the dependency is visible in one place: save the parent, then read its Id back. The comments already in the loops describe this well. They say the keys must be set after the parent rows are saved and their Ids are read back, so they can stay as they are.

I considered reloading the history rows from the database to make the Id source explicit. That would add queries and could pick up the wrong row if two archives run close together. Reading the Id from the tracked entity after SaveChanges is the reliable source, and the code already depends on it. I also considered keeping the aliases but giving them better names. That still leaves two names for one object, so dropping them is cleaner.

The ordering matters. The Id reads have to stay after the SaveChanges call that persists each parent. phs is saved before the records loop, and ph is saved before the device, document, task and software loops. Inside those loops, devices get both InnerTypeId = ph.Id and ProductSystemId = phs.Id, and documents, tasks and software get InerTypeId = ph.Id. The same alias pattern appears in sibling save paths. There, config aliases carHead or repairPlatformCarInfoConfig, system aliases newSystem, and inertype aliases newInerType. I will flatten those too, renaming newInerType to inertype so the existing conditional still reads the same way. The null handling is untouched: the new entity's Id is only read when modifyInerType or modifySystem is null, which is when that entity was created.

A test should archive a production system that has records, several inner types, and devices, documents, tasks and software under each type. It should then check that every history record and history device points at the new history system's Id, not the live system's Id. It should also check that each device, document, task and software row points at the history inner type created for its own live inner type. For the sibling paths, the returned Ids and child foreign keys should match the saved parent rows.